The two chart-building methods, CreateLine3D and CreateLine3D_1, take their chart settings in a parameter named "papam". This is a misspelling of "param", and it shows up dozens of times across both methods. It makes the code harder to read and search. Because C# callers can pass arguments by name, it also leaks into any call that does so. The parameter should be spelled correctly everywhere it appears, and the methods should behave exactly as they do now: same data ranges, same sizes and positions, same axis titles and same series styling.

Both public methods, CreateLine3D and CreateLine3D_1, take an ExcelCharParam named papam. They read from it in many places. These include DataStartSocure and DataEndSocure for SetSourceData, PicWidth and PicHeight for the chart-area and plot-area sizes, and Top and Left for the chart position. They also read XStartSocure/XEndSocure and YStartSocure/YEndSocure for category names, XAxisName and YAxisName for the axis titles, and, in CreateLine3D_1, InstallCount for the series styling loop. The name is a typo for "param", and it is the only problem I am fixing here.

The fix is a plain rename of the parameter identifier in both method signatures and in every use inside the bodies. I am keeping it to the parameter only. The property names on ExcelCharParam have their own odd spelling ("Socure"), but they belong to another type. Renaming them would ripple into every caller that fills in the object. That is a separate, wider change, so I am leaving those property names exactly as they are. I am also not touching the Chinese comments, the TITLEOFFSET arithmetic, the hard-coded sheet name "回弹数值图标", or the worksheet index choices (Worksheets[2] in one method, Worksheets[1] and _workSheet in the other). A pure rename should not also change behaviour.

One thing is easy to get wrong in a hand rename: missing a single occurrence. The compiler would catch that, because papam would no longer exist. It could also bind a leftover reference to a field or local of the same spelling, though I don't expect one. I need every reference in both bodies to change together. That covers the ChartArea sizing, the PlotArea sizing, the `InstallCount <= 16` guard and the `i <= param.InstallCount` loop bound, the string.IsNullOrEmpty checks on both axes, and the AxisTitle Left and Top calculations. The expressions around each reference must stay character-for-character the same. For example, `PicWidth + TITLEOFFSET * 3`, `PicHeight - TITLEOFFSET - 10` versus `- 30`, `PicWidth / 2 - 20` and `PicHeight / 2 - 40` keep the meaning they have now.

Positional callers are unaffected. Callers that use named arguments are the one real compatibility concern. Anything written as `CreateLine3D(papam: ...)` would stop compiling. I still need to search the rest of the solution for a named argument "papam" and update it. I also need to check whether these methods are exposed across a COM or other late-bound boundary where parameter names matter. I'd guess they are not, but that should be checked rather than assumed.

No runtime behaviour changes. The Excel interop calls, their order, and the values passed are identical, so the charts produced are the same. The existing comments describing example sizes still hold as written: a PicWidth of 400 gives a chart area 550 wide, and the title is placed at 180. The 550 depends on TITLEOFFSET, which this change leaves alone.

A test around this is mostly a compile check, since the rename itself has no logic. If there is an existing test that builds a chart through either method with a sample ExcelCharParam, it should still pass unchanged. The most useful assertions would pin the resulting ChartArea and PlotArea dimensions, the axis title texts, and, for CreateLine3D_1, that series styling still applies when InstallCount is at or below 16 and is skipped above it.